The generated web service proxy declares completion delegates for RequestFile and RequestFileNames, but the event-args types those delegates take do not exist. The client therefore cannot build, and the event-based async calls cannot be used. Callers need to get the downloaded bytes or the list of file names back through the completed events, with errors and cancellation reported the usual way.

The file already declares RequestFileCompletedEventHandler and RequestFileNamesCompletedEventHandler, and each takes an event-args type that is never defined. The proxy's RequestFileAsync and RequestFileNamesAsync paths probably construct these from the invoke results, so nothing compiles until they exist. I'll write them the way wsdl normally does. Each one derives from AsyncCompletedEventArgs, is marked with the same GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes, and keeps the raw object[] results. The constructor is internal and passes exception, cancelled and userState to the base. I could hand-roll the error and cancel handling, but the base class already has RaiseExceptionIfNecessary, which throws on Error or Cancelled before Result reads results[0]. Result casts that element to byte[] for a file and to string[] for the names.

Tests should check that the async results match the sync and Begin/End calls, and that UserState round-trips. For an unknown file name, Error should be a SoapException and reading Result should throw TargetInvocationException. After CancelAsync, Cancelled should be true and reading Result should throw InvalidOperationException.